The same Jet/Access OLE DB provider goes by several enum names across the projects: JetOleDb, Jet, Access and MSAccess. SQL Server and SQL CE also have more than one spelling. This makes provider checks hard to read and easy to get wrong. The Access provider should have one name everywhere, OleDb, and so should the other providers.

In this file, the parts database and each brand database get a connection string built on Microsoft.Jet.OLEDB.4.0. Both spots then set DataProviderType to DataProviderType.JetOleDb. Other code then switches on that value, for example to pick "true"/"false" boolean literals, to use Now(), or to open an OleDbConnection. Elsewhere the same provider is called Jet, Access or MSAccess. SQL Server appears as Microsoft, and SQL CE as SqlCe or SqlCE4. Having several names for one provider is the whole problem. The fix is to settle on OleDb, SqlServer and SQLCE. OleDb fits because the code actually talks to the database through OleDbConnection. I don't want to add aliases, because aliases keep the confusion alive.

Here, I only need to change the two assignments to OleDb. Every consumer has to move at the same moment: the switches that build SQL literals, the GUID-brace and date-# handling, the join-parenthesis query, and the .mdb file filter. If I miss one, a comparison quietly falls into its default branch, and on Access that probably produces invalid SQL. Several other files need renaming, and the enum definitions themselves still need a look. A test should set up a Jet-backed PartsDatabaseInfo and check that its DataProviderType is OleDb and that it still produces the Access boolean and Now() literals.